The client's view-model layer does not compile. Several call-session and course-interaction view models refer to vote/quiz status values under names that the status enumeration in VellaLix.Module.RestAPI probably does not define, such as VoteStatusStart, StatusNone, NONE, BEING_ANS, FINISH_ANS and submitFinish. The same files also import namespaces that are probably missing or unused. The goal is a clean build in which every vote, quiz, sign-in and rating status reference uses the enumeration's real member names. The existing show/hide behaviour of the vote, quiz and sign-answer popups must stay as it is, so that course interactions keep working.

When the call session ends, this code switches on AppUIState.getIntance().voteQuizStatus. The vote-ended case hides the vote window and resets the sign-answer popup. The three quiz cases hide the quiz window and reset the same popup. The remaining cases do nothing. The case labels use names like VoteStatusStart, VoteStatusEnd, StatusNone, AnswerStatusStart, AnswerStatusEnd, ShowAnswer, ShowResult, QuestionStart and QuestionEnd. Other view models use yet another set of spellings: NONE, BEING_ANS, FINISH_ANS and submitFinish. One enum cannot have all of these, and the compiler is most likely rejecting them. The members it probably does expose are lowercase: sign, signed, none, startQuiz, commitQuiz, quizPublish, noAnswer, rateStart and rateEnd. I still need to check that list against the enum definition.

The likely cause is that callers were written against older or imagined names, while the enum uses the server-side vocabulary. I could add the legacy names to the enum as aliases. That would keep two vocabularies for one concept. Aliased members also share values, so they are easy to mix up in switch statements. I'd rather change the callers to the real names and leave the enum alone.

The mapping has to keep the current behaviour. VoteStatusStart maps to sign, VoteStatusEnd to signed and StatusNone to none. The three quiz-in-progress or finished names map to startQuiz, commitQuiz and quizPublish, and these must stay grouped so the quiz window is still hidden for all three. ShowResult maps to noAnswer, and QuestionStart and QuestionEnd map to rateStart and rateEnd. Each new label must be distinct, because two old names collapsing onto one member would give a duplicate case error. The switch has no default, so any status I forget is silently ignored. I want the mapping to account for every member the enum actually has.

The other view models need the same treatment. Resetting voteQuizStatus on call teardown becomes none. In the course-interaction handler, the evaluation and registration branches pass startQuiz to ShowSignAnswerPop. The quiz-tip branch sets the status to noAnswer and then shows the popup with none. On stop, the course-evaluation path passes commitQuiz, which matches the nearby comment about showing the submit-finished popup. The meaning of FINISH_ANS and submitFinish is the part I'm least sure of. I should read ShowSignAnswerPop to confirm that noAnswer and commitQuiz produce the popup state those call sites intend.

The second build blocker is the using directives. Many of them point at namespaces like NemoClient.View.PopupNotify, NemoClient.ViewModel.Ai, VellaLix.Module.Meeting, PowerPointLib and WebShareLib, which probably don't exist in this project or aren't referenced. A missing namespace in a using is a hard compile error, so I'll drop the imports that nothing in each file uses. That includes the ConfBaseInfo alias and the static imports. Before removing each one, I need to check it is really unused. A type that still comes from a removed namespace would just move the error somewhere else. Fully qualified references such as VellaLix.Module.RestAPI.VoteQuizStatus are unaffected.

The first check is that the whole project builds. Beyond that, a test should set voteQuizStatus to each enum member and run the teardown switch. It should check that HideVoteWindow is called only for signed, and HideQuizWindow only for startQuiz, commitQuiz and quizPublish. In both of those cases ShowSignAnswerPop should be called with none. A second test should check that the quiz-tip branch leaves the status at noAnswer.